Bolt groups in the exchange model lose their bolt spacings: the X and Y distances recorded for a bolt group never get stored. There is also no way to say that the bolts run from the second part to the first. Bolts exported or saved this way come out wrong, so both need to be kept.

Today AddBoltDistX and AddBoltDistY have empty bodies, so every distance passed in is dropped and XDistances and YDistances stay as they were. Another file is now getting a real Save and real Points3d read/write, and the bolts written there will probably carry these lists. Anything that saves or exports a bolt group would therefore see no spacings. The simple fix is to append each value to its list. I keep the NoInlining methods as they are, since other code calls them. I also add a public BoltDirection string, with "NXM" meaning the bolts go from the second part to the first, next to BoltSize and BoltStandard.

I still need to check that XDistances and YDistances are created before anything is added, otherwise the first call throws. The save and load code for bolts probably has to write and read BoltDirection and both lists in the same order. A test should add several X and Y distances, save, load, and then compare the values, their order, and the direction.